The result-code enum used by the service calls and the Begin... methods repeats the numbers of the RESULT_ constants in Constants.cs as hand-typed literals. Its comments claim each member matches a named constant, but nothing enforces that. If a constant changes, or a literal was typed wrong, callers that cast a service result to the enum will silently get the wrong member or no member. The enum should always carry exactly the values of the constants it claims to mirror, with no way for the two to drift apart.

Today PMPDataErrorStatus gives each member a literal number: Success is 0, CommandInProcess is -2, InValidKey through Image_GettingPicture run from -10 to -13, Image_ConnectionLimited is 14, and the two communication errors are 1000 and 1001. Each doc comment names the RESULT_ constant the value is meant to equal. Those comments are the only link to Constants.cs. Image_ConnectionLimited stands out because it is positive while the members from CommandInProcess to Image_GettingPicture are negative. It is unclear whether that matches RESULT_OverLimitation or is a slip, so I need to check it.

I want each member initialized from its constant, for example CommandInProcess = Constants.RESULT_Downloading, so the compiler keeps the two in step. The alternative is to keep the literals and add a test comparing them. That still leaves two sources of truth, and the comments already show that people read the constants as authoritative. With the constant names now in the initializers, the parenthesised constant names in the summaries are redundant. I'll drop them and keep the plain descriptions. Success needs no summary beyond its name.

For this to compile, every RESULT_ constant used must be a compile-time const of a type that converts to the enum's underlying int. I need to confirm that in Constants.cs. If any constant's value differs from the current literal, the 14 being the likeliest case, the enum value changes. Code that compares against raw numbers or persists the enum as a number then needs a look. If two of these constants share a value, the enum would have aliased members and ToString could print the wrong name, so I'll check the values are distinct. A test should pin each member to its constant. It should also check that casting each RESULT_ value to PMPDataErrorStatus yields the member with the expected name, which catches duplicates.